In UsageStore, the sanitising helpers for limit windows and account snapshots are harder to read than they need to be. They assign the result to a temporary variable only to return it on the next line. The name of the reset-time validator also suggests it checks a countdown, when it actually checks a reset timestamp. Tidy this up without changing behaviour, so the code says what it does.

ProtectWindow builds a sanitised copy of a LimitWindow with a `with` expression. It keeps UsedPercent only when it is finite and non-negative, keeps WindowDurationMins only when positive, and keeps ResetsAt only when CountdownIsValid accepts it. The result goes into protectedWindow and is returned right after. ProtectSnapshot does the same through protectedSnapshot. Neither temporary is used for anything else, so returning the `with` expression directly is equivalent and shorter. CountdownIsValid checks that resetsAt is greater than 0 and less than 32_503_680_000. That is a bound on an absolute timestamp, not a duration, so "countdown" is misleading. I'm renaming it IsValidResetTimestamp and leaving the bounds exactly as they are.

This is a behaviour-preserving refactor. The main risk is missing other callers of CountdownIsValid. It is private and static, so any other callers are in this partial class, which probably spans several files, and I need to search them all and update each use. I'm not adding a public alias, because the method is private and nothing outside the class can depend on it. Existing tests should still pass unchanged. If the suite lacks coverage, a useful test feeds ProtectWindow a null, zero, negative and beyond-bound ResetsAt and checks each becomes null, while a plausible epoch-seconds value is kept.